When the basic-pay review form reopens a saved record, the budget amount (基本給予算額) shows with thousands separators, such as "500,000". The form then reads that value as 500. Closing the form saves 500 over the real budget. The totals and the proportional revised-pay calculation also work from 500. A budget should keep its full value whether or not it is displayed with commas, so that reopening and closing a record leaves the stored figure unchanged.

Everywhere the form reads txt基本給予算額, it passes the raw text to Val. Val stops at the first character it cannot parse, so "500,000" gives 500. That happens in four places in this class. The insert path assigns dra1.基本給予算額. The update path builds the SQL for 基本給予算額. The totals routine fills d6. The Enter-key handler that computes txt修正基本給 does the same. That handler already strips commas from txt基本給総合計 with Replace before calling Val, but not from the budget box. The fault shows up once the box is filled with formatted text, as happens when a record is reopened.

I'll follow the pattern the handler already uses and wrap each budget read as Val(Replace(text, ",", "")). I'm keeping Val rather than switching to CDec or Decimal.Parse. The code relies on a blank box reading as 0: the totals comment says so, and the update path writes Val("") = 0. A parsing call would throw on blank text or stray characters. The insert path still skips the column when the box is blank, because that check looks at the unstripped text. Only the ASCII comma is removed, which matches the separator the form displays.

All four reads need the same treatment, including the Enter handler in the other part of the class. If one is missed, the saved value and the calculated revised pay drift apart. The test should open an existing record whose budget is 500000 and close it without editing. It should then assert that 基本給予算額 in 基本給設定見直し is still 500000. The test for an earlier case also needs a look. It currently asserts that txt修正基本給 is empty, and it probably needs to set that box explicitly now that reading the budget is comma-aware.